Navigating from the products screen to categories depends on a hand-typed view-model name string, which breaks silently if the class is renamed. Product editor loading also passes a redundant argument when running busy work. Tidy both so navigation is rename-safe and calls are simpler.

Right now OpenCategoriesAsync calls shell.GoAsync with the literal "CategoriesViewModel". If that class is ever renamed, the string stays behind, nothing fails at compile time, and navigation probably just fails quietly at runtime. Using nameof(CategoriesViewModel) keeps the same string today but ties it to the type, so a rename either updates it or breaks the build. I keep GoAsync's string-key signature rather than switching to a generic or type-based overload, because changing the shell's routing is a bigger move than this cleanup calls for.

The add and edit paths call RunAsync with an explicit null as the second argument. That parameter probably already has a null default, so I drop it; I need to confirm RunAsync's signature in the base view model, since removing the argument only compiles cleanly if the default exists or gets added. Behaviour should not change. A test should check that the categories command navigates with the key "CategoriesViewModel" and that the editor still opens only after LoadAsync succeeds.